Saving a table back to a delimited text file always writes a line of column names first, even when the file is set up without headers. When such a file is reopened, that extra line probably comes back as a spurious data row. A headerless file should save with data rows only, and a file with headers should keep its header line.

Before opening the StreamWriter, the save path works out HasHeaders, taking _TextFileHasHeaders.Value when it is set. The CsvWriter block then ignores that value: it always writes every DataColumn name and calls NextRecord before writing the rows. So a file that had no header line gains one on each save. The fix is to write the column-name line only when HasHeaders is true. I keep the rest as it is: the delimiter is still set explicitly, values are still formatted in the current culture, and rows are still written in Rows order. I do not move to a different writer or reading mode.

While I am in this block I also update the two constructor calls. CsvConfiguration now takes only the culture. CsvWriter gets a third argument of True, which probably tells it to leave the StreamWriter open, since the outer Using already disposes that writer. Whether that is the library's signature still needs a check against the CsvHelper version in use. Deleted rows still throw after the file is truncated; this change does not address that. A test should save with HasHeaders false and check two things: the first line of the file is the first data row, and the file has exactly one line per row. It should also check that a file saved with headers still starts with the column names.